Some names in MatchManager say nothing about what they do. The coroutine that switches to the in-game music is called Soundis, and the static flag set when the player picks replay is called Rp. Both should get names that explain their purpose, with no change in behaviour.

Soundis is the coroutine that waits so the music switch happens after OnLevelWasLoaded returns. It is started with the string "Soundis" right after AS.Stop(). Rp is a public static bool that ReplayMatch sets to true before it unpauses and resets Time.timeScale. I am renaming them to PlayInGameSound and ReplayClicked. The coroutine is started by name as a string, so the compiler will not catch a mismatch. The string argument has to change together with the method name, or the music silently never starts. I could switch the call to a typed call instead, but I am keeping this to naming only.

Rp is public and static, so other scripts probably read MatchManager.Rp. Each of those still needs a look and an update. A check should confirm two things: the in-game music still starts after a level loads, and replay still sets the flag.